Inside our `TelmeTro.*` namespaces, fully qualified references that start with `TelmeTro.` do not reliably reach the root namespace. The simple name `TelmeTro` can bind to the `TelmeTro.TelmeTro` resource class instead. The wizard stage's filter setup names `TelmeTro.SPUtils.SPColumnName` this way, and so do several other classes. These references should always resolve to the root namespace, so the project builds cleanly. Each filter control must keep exactly the SharePoint column it has today: Created, Modified, Author, Editor, CheckoutUser and FileLeafRef. The wizard form must also stay editable in the designer.

The wizard stage lives in `TelmeTro.Wizards.Stages`. Its initialization code assigns a `SharePointField` to six filter controls through the dotted path `TelmeTro.SPUtils.SPColumnName.X`: `filterCreatedOn`, `filterModifiedOn`, `filterModifiedBy`, `filterCreatedBy`, `filterCheckedOutTo` and `filterTitle`. C# resolves the leading `TelmeTro` by walking outward through the enclosing namespaces. It checks `Stages`, then `Wizards`, then the `TelmeTro` namespace itself. Elsewhere the code refers to `TelmeTro.TelmeTro.ErrMsg_AuthenticatingSite`, so there is a type named `TelmeTro` inside the `TelmeTro` namespace. From inside the namespace, the simple name `TelmeTro` probably binds to that type first. The compiler then looks for an `SPUtils` member on the resource class rather than on the namespace, and that either fails or is at best fragile.

The same pattern shows up in other files, and I want them all fixed together. One is the `SPSiteListView` constructor that reaches `TelmeTro.SiteConnections.AppSiteConnections`. Another is the `DefaultItemURLIsEdit` setting read in `MMTopic`. The command class calls `TelmeTro.MMHelpers.MMTopic.*`, and `SPSiteConnection` calls `TelmeTro.SPUtils` and `TelmeTro.TelmeTro.*` resource strings. I still need a project-wide search for any remaining `TelmeTro.`-prefixed paths that mean the root namespace. `MMTopic` is also becoming a static class with extension methods on `Topic`. That is a related cleanup, but the existing static-style calls keep compiling, so it does not affect these references.

I will prefix the references with `global::`. One alternative is renaming the `TelmeTro` resource class, which would ripple through every resource lookup and the generated resource code. Another is adding a using alias in each file, which the form designer would not preserve in its generated initialization method. `global::` is also what the Windows Forms designer itself emits when it serializes type references. So the next time someone opens and saves this form, the output should match what I write by hand and not revert.

Some references that mean the resource class stay as they are. For example, `TelmeTro.ErrMsg_CreatingTopicHyperlink` in the command class binds to the class on purpose, and rewriting it would be wrong. In `SPSiteConnection`, `TelmeTro.TelmeTro.X` does mean the resource class, so there I make that explicit with `global::TelmeTro.TelmeTro.X`. I must not touch `DraraVan.Connectors.Query.Conjunctions.And` or the `System.*` references, which are not affected.

The column values must not change: Created, Modified, Editor, Author, CheckoutUser and FileLeafRef stay attached to the same controls. Only the way the name is qualified changes. Locations, sizes and tab indexes are untouched. Because this is designer-managed code, I also want to confirm the form still opens in the designer and re-serializes without drift.

To verify, the project must build with no resolution errors in these files. A test or a quick check on the stage should confirm each filter control's `SharePointField` equals the expected `SPColumnName` value after initialization. A second check should confirm the settings read, the site-connection lookup and the resource strings still return the same values as before.